Importing certain camt bank statement files fails with a null reference exception. Some banks leave out optional elements: the from/to date period of the statement, the entries themselves when there is no activity, the transaction summary block, or the transaction details under an entry's details. The importer currently assumes these are always present. It should accept such files without crashing. When the period is missing, the statement's creation time should serve as the voucher date. When the summary is missing, the totals should come from the imported transactions.

Right now the mapping from the parsed statement into our bank statement dereferences several optional ISO 20022 elements directly. It reads `statement.FrToDt.ToDtTm` for `VoucherDate` and iterates `statement.Ntry` unguarded. It reads `statement.TxsSummry.TtlCdtNtries` and `TtlDbtNtries` with the null-conditional only after `TtlCdtNtries` and `TtlDbtNtries`, not after `TxsSummry`. Further down, it loops over `entryDetail.TxDtls` for each `EntryDetails9`. The serializer leaves an optional element null when it is absent. So a statement with no period, no entries, no summary, or entry details without tx details throws.

The fix is to tolerate each absence at the point of use rather than reject the file. For the date I fall back to `statement.CreDtTm`, which is mandatory on the statement and the closest meaningful date. For the two loops I iterate `Enumerable.Empty` when the collection is null. That keeps the loop bodies untouched and leaves `Transactions` cleared but empty. The totals already have a fallback that sums transactions by `Side`. Extending the null-conditional to `TxsSummry` routes a missing summary into that existing branch. The true branch dereferences `TxsSummry` again, but only when `SumSpecified` was true, so it cannot be null there. The loop over `transaction.NtryDtls` itself is also unguarded. I'd check whether it can be null for entries in practice, and probably guard it too. `System.Linq` must already be imported, since `Where` and `Sum` are used.

Tests should feed a statement lacking `FrToDt` and assert that `VoucherDate` equals `CreDtTm`. They should also cover one with no `Ntry` and no `TxsSummry`, expecting zero transactions and zero sums, and an entry whose details have no `TxDtls`, expecting no exception.